The per-code order chart is built from the summed 訊號 and 庫存 of each code, but those sums do not come out as Decimal values. The chart arrays should hold one Decimal per distinct code, so that rows sharing a code give one summed bar.

Today the chart refresh takes each distinct 代碼 and runs dt_Acc_List.Compute for sum(訊號) and sum(庫存), passing the result through GetNullChange. The lambda's result type follows GetNullChange, which is probably not Decimal. So Select does not produce a sequence of Decimal, and ToArray does not give the Decimal() that symbValue1 and symbValue2 are declared as. Under strict typing that does not compile. Otherwise the array assignment can fail at run time, because boxed values are not converted element by element. SetSymbOrderChart then never gets usable arrays.

I will convert inside the lambda with CDec. Compute may return Integer, Long or Double depending on the column type, and CDec handles all of these, while Cast(Of Decimal) would fail when unboxing a non-Decimal value. I am leaving GetNullChange's return type alone because other callers probably depend on it. A code with no rows should come back as DBNull, and GetNullChange presumably turns that into something CDec accepts; that still needs a look. A test should check that one code with 訊號 2 and 3 gives a single value of 5, and that both arrays line up with symbName.